The realtime tuning views log register get/set results with log message categories that no longer fit how the log window classifies messages. Routine successes are tagged as console messages, and ordinary failures (a register that cannot be read or written) are tagged as exceptions even though nothing was thrown. This muddles filtering and severity in the main log. Successful operations should show up as informational entries, and failed register reads and writes should show up as errors, consistent with the rest of the tool's logging.

In the single-register view model, the set and get paths each log a success message and a failure message to "MainLogControl" under ADIE_RTC_TAG. Successes currently use LogMsgTypes.ConsoleMessage and failures use LogMsgTypes.Exception. The failure branches are not exception handlers. They run after a register operation reports failure, and then a MessageBox is shown. So "Exception" gives the wrong severity, and "ConsoleMessage" is an unclear channel for routine status.

I'll map successes to LogMsgTypes.Information and failures to LogMsgTypes.Error. I'm not introducing new categories or reworking the messages. The text, tag, target control and the MessageBox behaviour stay exactly as they are, so anyone reading the log sees the same wording, just classified correctly. Information and Error are the natural pair here: one for routine status, one for failures. The _logger null checks stay as well, so a missing logger still skips logging without failing.

The same substitution has to be made consistently elsewhere. The multi-register page view model's set/get logging needs it, and so do the import/export snapshot code paths, including the real catch blocks, which should also log as Error. Where other views use LogMsgTypes.PerofmanceCheck for plain status messages, those should become Information. Other files may still reference the old enum members, and those probably need a look before the build is clean. A test should check that a successful get or set produces an Information entry and a failed one produces an Error entry, with unchanged message text and the dialog still shown on failure.